The GM tools panel class is hard to read and search because of misspellings in its names: the search input field, the search-direction field, the click handlers for the width/height change button and the right-side height and width buttons, and the public input getters that read "Inupt" instead of "Input". The save callback also tests the direction type by casting it to an integer and comparing with 0, so it is unclear what that branch means. Please clean these up so the names are spelled correctly and the intent is obvious, without changing any behaviour of the panel or of the saved data.

The panel wires a set of buttons and inputs in its setup code. Several of these carry misspelled names. The search input is stored in _suosuoInout. The direction remembered for the search popup is _SuoSuoType, while the handler that uses it is already called OnSouSuoBtnClick. The handlers are OnChanegdBtnClick, OnBtn_RighchangedheightClick and OnBtn_RighchangedwidthClick. The four public getters are GetInupt_TempName, GetInupt_SuoShuName, GetInupt_ConstTime and GetInupt_BiLi, which sit next to correctly spelled GetInput_Width and GetInput_Height. A search for "GetInput_" therefore finds only two of the six input accessors. That inconsistency is the real cost here.

The plan is plain renaming to the obvious correct spellings: _sousuoInput, _SouSuoType, OnChangedBtnClick, OnBtn_RightchangedheightClick, OnBtn_RightchangedwidthClick and GetInput_*. I am keeping the existing pinyin vocabulary, such as SuoShu, BiLi and sousuo, rather than translating it to English. That matches the rest of the class, and the child path strings like "popList/sousou/sousou_Input" refer to scene objects that I must not touch. Only the C# identifiers change, so the widget lookups resolve the same objects as before. The private members and handlers are referenced only inside this class: the AddOnclick registrations, ShowPopScrollView, OnSouSuoBtnClick and OnBtnShengChengClick all need to follow the new names.

The public getters are the part that reaches outside the class. PlayerPrefsManager reads ConstTime, BiLi and SuoShuName for both sides when it saves, so those calls have to move to the new names together with this class. I still need a project-wide search for any other caller of the old GetInupt_ names, including editor scripts. I am not keeping forwarding aliases under the old spelling, because they would preserve exactly the confusion I want to remove, and the compiler will flag any call site I miss.

In the same pass I am tidying two boolean forms that read awkwardly. One is string.IsNullOrEmpty(str) ? false : true in UpdateTuYaStr, which becomes a negation. The other is activeInHierarchy == true, which becomes the bare property. Both are behaviour-neutral.

The meaningful edit is in the save callback from the UIGMToolsInput panel. It checks (int)inputData.type == 0 in two places. The comment there says type 0 means both sides are saved, and a single-side save passes one list as both left and right. The field is a CommonEnum.DirectionType, so the intent is better written as a comparison against the named member, DirectionType.UnKnow. Before I commit to that, I have to confirm in CommonEnum that UnKnow really is the member with value 0, whether implicitly as the first member or by explicit assignment. If it is not, this rewrite would silently send both-side saves down the single-side path. I also want to check what the input panel assigns to type for a both-sides save, to be sure it is that same member. Both comparisons must change together, because the second one decides whether the manager is reinitialised after the names are saved.

No behaviour should change, so the useful checks are regressions. The project must compile with PlayerPrefsManager updated. Each renamed button still needs its handler registered: the width/height change button, and the right-side height and width buttons. Search should still open the popup on the side last shown. A both-sides save from the input panel should still take the path that writes left and right separately and reinitialises the manager. A single-side save should not take that path.